The doc comments on CrearRelacion and CrearClaseAsociacion point at source file paths and line ranges such as AsistenteModelado.4.cs:322-347. These go stale whenever those files are edited or split. The comments should name the wizard and property sheet components and the wizard step instead, so they stay accurate.

CrearRelacion's summary says it follows the rules of the wizard and cites "src/AsistenteModelado.4.cs, .5.cs" and "src/propRelacionClase.cs". CrearClaseAsociacion's summary says the "A_B" class is placed "as AsistenteModelado.4.cs:322-347 places it". Those references tie the comments to file layout and exact line numbers. Any edit to the wizard shifts the lines, and any reorganisation of the partial files breaks the paths. The comment then points a reader at the wrong place, or at nothing.

I'm referring to the components by name, AsistenteModelado and propRelacionClase. For the placement rule I'm naming the wizard step, Paso_1_2_EstablecerAsociacion. I should still confirm that this identifier exists and is where the midpoint-plus-150 placement happens. The description of the behaviour itself stays: the class goes at the midpoint of the two classes, 150 off along the shorter axis. This only touches comments, so no code path changes and no test is needed.